The email alert test for the Events and Timers page selects the action kind by position: it always takes the first entry. If that list's order or contents change, the test quietly picks the wrong action. It should select "Action: Email Alert" by its text, the same way the script test selects items.

Right now this test shows the window, finds the "Events and Timers" tab, selects it, and builds its own click action and combo array. That is a copy of the setup in the events-and-timers script test. It chooses "Email" in the source combo by exact text. For the kind combo, though, it just sets index 0. Nothing confirms that index 0 is the email alert action. The script test already has a prefix-matching chooser for this. I'm moving that setup and the chooser into shared internal helpers there, ShowScriptsPage and Choose, and calling them from both tests. Keeping a second copy here would mean repeating the duplication I'm trying to remove.

Choose matches with StartsWith. For the source combo this is looser than the old exact match, so if another entry also begins with "Email", the first one in the list wins. If no entry matches, FindIndex returns -1 and the selection is cleared. The later "Add" click or the Recipient and Subject lookups should then probably fail loudly rather than pass by accident. The test should still prove that an email alert action is added and that its recipient and subject fields can be filled.